The test suite leaves several edge cases unchecked. It does not cover Russian conversion of bracket and brace keys. Reverse conversion with English not ignored is only tested on simple strings, not on a Hebrew word beside a hyphenated number, a lone "\n" separator, or a trailing "\r\n". Round-tripping an empty serializable hashtable through XML is also untested. I want these behaviours pinned by tests so regressions surface early.

The library tests check layout conversion with an InlineData theory over language and input/expected pairs. For Russian there are only plain-letter cases. The bracket and brace keys, which map to Х/х and Ъ/ъ on the Russian layout, are exactly where a mapping table could be wrong, so I want a case expecting "{[}]" to become "ХхЪъ". For ConvertReverseString with ToIgnoreEnglishWhenReverse set to false, the current asserts cover mixed script and "\r\n\r\n" blocks. They do not cover a number with an inner hyphen next to Hebrew ("שם 050-1234" expected as "1234-050 םש"), a single "\n" line break, or a trailing "\r\n" that must survive without moving. These pin down how tokens and line separators are ordered. I still need to check whether the implementation really yields those outputs; if not, the test exposes a bug to fix separately.

For serialization, the existing test round-trips a populated HashtableSerailizable through v_serializer and compares the values stored under each key. An empty table is the edge case most likely to break, because the deserializer may trip over an empty or self-closing element. I reuse the same serializer and a fresh StringWriter, deserialize through XmlReader.Create, and assert the result is empty. No production code changes here. These are tests only, placed beside the existing asserts so the settings toggle stays scoped as it is now.